In several `GetDataName()` implementations, the debug text is built from locals called `text`/`text2` and `num`/`num2`. These names don't say which node or list each one holds, so the methods are harder to read and check. Rename them to meaningful names, and keep the output exactly the same.

In this class, `GetDataName()` reads `sourceNode` and `targetNode` into two locals, `text` and `text2`. Each falls back to an empty string when its node is null. The method then builds "\tsource node = …" and "\ttarget node = …" joined by `TSSystem.eol`. The only problem is readability: `text2` says nothing, and a reader has to trace back to see that it holds the target node's text. I'll rename them `sourceText` and `targetText`. The null checks, the fallbacks and the StringBuilder chain stay as they are. This is a purely local rename, so nothing outside the method is affected.

The sibling classes have the same pattern. Their pairs become `sourceText`/`sinkText`, `startText`/`finishText` and `componentCount`/`edgeComponentCount`, each named after the field it reads. I'll rename them the same way so they stay consistent. There is no behaviour change to test. An existing or quick check should confirm that the output string is unchanged, including the empty-name case when a node is null.